On the client card (UserEdit), most controls do nothing when used. OK does not validate or save. The clear-date buttons do not blank their dates, and the show-password buttons do not reveal anything. The second KEAO password has no reveal at all. The Clear toolbar button does not empty the card. Picking or focusing a date leaves the picker looking blank, so the chosen date is not saved. There is also no working way to fetch a client's details from TAXISnet. Every one of these controls should do what its label says.

The card already has handler bodies for all of these controls. There are three clear-date buttons, GotFocus and ValueChanged handlers for the three date pickers, show-password buttons for Taxis, IKA, OAEE, Epimelitirio, Dimos, ERMIS, OAED, KEAO and GEMI, then OK and ClearToolStripButton. Each one is a plain Private Sub with no Handles clause. Nothing wires them to their controls, so clicks and focus changes never reach them. That one missing piece explains almost every symptom. The picker handlers are what set CustomFormat to "dd/MM/yyyy" and end the blank state, so because they never run, a chosen date never counts as set when WriteUserInfo saves.

I could wire the events with AddHandler in the constructor or Load. The code already follows the Handles-per-method pattern and names each method ControlName_Event, so adding Handles to every sub is the smallest change and keeps each wiring next to its body. There is one naming mismatch. The KEAO handler is called UserKEAOShowPassButton_Click, but it works on UserKEAO1PasswordTextBox, so it has to handle UserKEAO1ShowPassButton.Click. I still need to confirm that every control named this way really exists as a WithEvents field in the designer partial. If one doesn't, the Handles clause will not compile.

Some pieces these handlers rely on are missing or incomplete. Every show-password handler calls ShowPasswordStyleOrNot, and the Clear button calls ClearAll. I need to check whether either exists anywhere in the class today, because defining them here would clash with an existing definition. ShowPasswordStyleOrNot only has to flip UseSystemPasswordChar on the given TextBox, so clicking twice puts the box back the way it was. The second KEAO fund has its own password box and button, so it needs its own handler for UserKEAO2ShowPassButton.

ClearAll should empty the whole card, including controls nested inside group boxes or tabs, so I walk the control tree recursively. TextBoxes get "" and CheckBoxes get False. DateTimePickers go through FillDateValueOrBlank with the same DateSerial(1900, 1, 1) marker the clear-date buttons use, so "blank" means the same thing everywhere. The loop variable is typed Control, so passing it to FillDateValueOrBlank probably relies on a late-bound conversion; I should check the parameter type and the Option Strict setting. Combos are not touched in the loop. Afterwards the ID type combo goes to -1, and both KEAO fund combos go to index 0, the "no fund" entry, which assumes each list has at least one item. Last comes UserDisabledCheckBox, which the loop has just cleared. The intent is an active client, but setting a control named "Disabled" to True reads oddly against that. Before I settle its value I need to check what a checked box means in WriteUserInfo. ClearAll leaves OK.Tag alone, so the record index survives a clear.

The TAXISnet button opens the default AddInfoFromGGPS form modally after pointing its AddInfoWebBrowser at the VAT-details page. According to the comment I'm writing, that form goes to the sign-in page first when needed and then copies the details back. That behaviour lives in the other form, and I still need to check it there.

A test should do several things. It should click each clear-date button and see its picker go blank. It should focus or change each picker and see its format become "dd/MM/yyyy". It should click each show-password button, including both KEAO ones, twice and see the mask come back. OK should run CheckForErrors and stop when it fails. Clear should empty nested text boxes and checkboxes, reset the three combos as described, keep OK.Tag, and leave UserDisabledCheckBox in whatever state the check of WriteUserInfo shows means "active".